An input model in the student app still relies on the shared framework's list-formatting extension to build its recipients summary, and it imports framework namespaces it no longer uses. The summary should come from the app's own helpers, with the text unchanged.

Today the recipients getter returns a fixed value in its first branch. In the else branch it calls `_NomesDestinatarios.FormatarListaDestinatarios()`, an extension method that probably resolves through `SELLEZO.Framework.Extensions`. The `SELLEZO.Framework.Exceptions` and `SELLEZO.Framework.Model` imports look unused in this class. I will call `StringFormatHelper.FormatarListaDestinatarios(_NomesDestinatarios)` from `SELLEZO.ValsaZo.Aluno.Application.Helpers`, which is already imported. Then I can drop all three framework usings. I prefer an explicit static call over another extension method with the same name. If some file imported both namespaces, two extensions with that name would make the call ambiguous.

The helper has to format exactly as the framework extension did. That includes the separators, the joiner before the last name, a single name and an empty list. How null is handled depends on what the first branch guards against, so I should check that branch. A test should fix the output for one, two and several names so it matches the old text. Another view model is also dropping the framework Extensions using. I still need to search for any remaining callers of the old extension.